While a fragmented request waits for the slave's fragment acknowledge, any other reply the same slave sends in the meantime is silently thrown away, and replies from other devices are put back where the wait may keep re-reading them. Every reply that is not the awaited acknowledge should survive the wait in arrival order and be delivered afterwards, including when the wait times out.

Inside the fragment loop I poll ReceiveResponse until a FRAG_ACK with one data byte matching data[0] arrives, giving up after 500 ms with NoAcknowledge. The only filter is on address: a reply from another slave goes straight into the responses queue. A reply from the destination itself that is not FRAG_ACK, such as a late answer to an earlier request, passes the filter, fails the loop condition and is overwritten on the next read, so it is lost. Pushing foreign replies into responses mid-loop is also risky, because ReceiveResponse probably hands out queued entries first, so the loop may keep reading back what it just put in until the abort fires.

I widen the filter to anything that is not FRAG_ACK from the destination address. Instead of queueing those replies immediately, I collect them in a local list and queue them once the loop ends. That keeps them out of the polling path and preserves their arrival order. The timeout path also has to queue the held replies before it throws, or they vanish with the exception. A test should cover three cases: a non-ack reply from the destination during the wait is returned later, a reply from another slave is returned after the ack, and on timeout NoAcknowledge is thrown while the held replies stay retrievable in order.